Voucher-type values that mean "no specific type" or "all types" use different enum members from form to form: ALL here, 전체 or 전표조회전체 elsewhere, NULL in others. The input-state enum has the same problem with None, CLEAR, Clear and 미입력. Callers cannot tell which member a form expects. A form opened with one member but checked against another may quietly show the wrong columns or leave the type lookup locked. The voucher search form should use the same single agreed "no type selected" value as the rest of the project, both in its defaults and in its checks.

FormSearchCHIT starts its chittype field as AM_Enums.전표종류.ALL, and its constructor's _chitype parameter also defaults to ALL. In both grid-setup paths, the CHIT_TYPE column is shown only when selectChitType equals ALL. The reason is that with one voucher type, that column holds the same value on every row. The problem is that "no specific type" has no single name in the enum. Other forms use 전체, 전표조회전체 or NULL for the same idea. That is why this form compares against ALL while a sibling form compares against NULL. The project is settling on one sentinel, 전표종류.NONE, so this form must follow it.

I am replacing ALL with NONE in four places: the field default, the constructor default, and both visibility checks. They have to change together. If only the defaults changed, a form opened with no arguments would hold NONE but still compare against ALL, and the type column would disappear in the all-types listing. Keeping a special case for ALL is not worth it. Other forms are dropping their own placeholders for the same sentinel, and two meanings for "all" would bring the confusion back.

Some things still need a look. Any caller that passes ALL to this constructor explicitly has to switch to NONE. I should also check how selectChitType is set. It probably comes from chittype or the type lookup, and if so, an empty lookup selection must map to NONE and not to ALL. Any other place in this file that filters queries by chittype against ALL needs the same change. A test should open the search form with the default constructor and check that CHIT_TYPE is visible. It should then open it with one concrete type and check that the column is hidden, in both grid-setup paths.